In the options dialog, page view models built for option pages that have no settings layer (the context-free path) come back with no options automation. The root node and the top-level page nodes therefore have a null automation object, and any code that expects one fails or breaks. Every such view model, including the root, should always expose a usable options automation.

OptionsPageWithoutContextUidata is created from a page descriptor through the factory. Its constructor sets the lazy children, the name and the icon. It never assigns OptionsAutomation, so the property stays null on these nodes. The root node and the top-level nodes are built the same way, so they all have the gap. These nodes have no settings context behind them, which means they cannot carry a real page's automation. What they need is an automation that only stands for their children. ChildrenOnlyOptionsAutomation fits that, and it takes the constructor's lifetime, so it is torn down with the view model. I set it directly in the constructor. Leaving it null and making consumers check for null would push the problem onto every caller. I still need to check whether anything later overwrites OptionsAutomation for nodes that do have a real page.

For the test, I build an OptionPagesTree with a single TestProductOptionsPage entity. Inside Lifetimes.Using I create OptionsPageWithoutContextUidataFactory in PublicMode and assert that RootUidata.OptionsAutomation is not null. I also assert that the single entry in TopLevelViewModels has a non-null OptionsAutomation. Those two checks cover both the root case and the ordinary page case.